The menu tests never check that tutorials can freeze the equip menu and the shop, then hand their input back. A tutorial step that waits on one button relies on every other button in the menu being dead. That covers equipment slots, bag pages, the back-to-main-menu button and the shop's restock button. Once the step is done, the menu has to behave normally again. Nothing catches a regression in that today. I want a test that proves stopping input blocks all of these and that enabling it restores normal behaviour, including the restock price prompt.

The equip scene the tests build gives the facade a tag and a subMenuIconManager, but no per-menu facades are wired under it. Its local facade variable is also thrown away once the builder returns, so a test has no handle for asking for a sub-menu by MenuFacade.MenuType or a button by MenuButtonType. The tutorials reach the menus through exactly that path, and it is what I want to exercise. So the scene has to keep the facade on EquipScene. It also needs an EquipMenuFacade pointing at scene.equip and an EquipStoreMenuFacade pointing at scene.store, assigned to facade.equipMenu and facade.equipStoreMenu. I am assuming those fields and the manager fields on the child facades exist as named; I still need to check that GetMenu and GetMenuButton resolve through them and need nothing else set.

I could reach the buttons directly, as other tests do, for example scene.equip.bag.ItemIcons. I would rather fetch the weapon slot, the props page (index 2) and the reset-store button through GetMenuButton. That checks the facade hands out the same objects the player presses, which is what a tutorial depends on. For the equip menu I call StopAllInput on the SubMenuFacade. Then I press the page and the weapon, and assert the weapon is not selecting and SelectingPageID stays 0. I also clear levels, tap the back button, run a few frames and assert no scene load was requested. The back button matters because the tutorial must not let the player leave the menu mid-step.

After EnableAllInput the same presses should select the weapon and switch to page 2. On that page the first bag icon should hold item 900000. That pins down that the page switch really repopulated the bag and did not just move an index.

For the shop, I open it with the existing OpenShop helper, stop its facade's input and press the restock button. After several frames no MessageBox should be showing. Once enabled, the same press should show the confirmation built from UI text 27 and 54 plus "100". Answering no dismisses it, and the back button should still load the main menu scene. This also checks that stopping and restarting the shop leaves the shared back button working. The test ends with AssertNoErrors, so a null reference inside the facade wiring fails loudly.

Reaching the back button through center.transform.parent.Find("BackToMainController") is already repeated, and the new test needs it twice. So the earlier test switches to a BackButton() helper. I have to confirm that helper exists, or add it, and that it finds the controller in the equip scene, not only in the data-center scene. If the equip scene's hierarchy differs, the helper needs a lookup that works in both.

One edge case: pressing while stopped must not queue up a selection that fires once input comes back. Asserting the unselected state before enabling, then pressing again after enabling, keeps the two phases distinct. The builder's doc comment should also say the facade is the tutorials' handle on these menus, so the extra wiring is explained.